Several flight and combat behaviours are wrong and the mission tests don't catch them. A helicopter that climbs just past the top of its height band stays stuck there, even when the player dives. Leaving the play area queues a new level restart on every physics step instead of one. A wreck that is hit again can probably pay out again. The control-style aircraft's slider heading behaves erratically and it drifts along world Z instead of its own heading. The missile and battleship missiles may also misbehave. I want each of these fixed and pinned by tests, so the game plays predictably.

In Helicopter_Script, forward and backward flight change altitude only while the position is strictly between MinimumHeight and MaximumHeight. One step of a climb can carry the craft to 60 or above, and from then on no slider input moves it vertically, so a dive cannot bring it back. The out-of-range branches have a similar flaw. They set ForwardBlock or BackwardBlock and call WaitThenExecute.wait for a 4 second reload every step the craft is beyond range, so many restarts pile up. I plan to open the band check in the direction back towards it: a positive SliderInput is allowed below the minimum and a negative one above the maximum. I also want to schedule the reload only when the block flag is first set, while drag of 50 and the fence still apply on every step out there.

HelicopterControlScript builds its target rotation from transform.rotation.x, .y and .z. Those are quaternion components, not angles. It then lerps the whole rotation towards a yaw of up to 350 degrees, which can wrap into a short turn the wrong way. It also moves along Vector3.forward regardless of heading. I plan to lean pitch and roll towards the slider angles at the current heading. The yaw becomes a separate increment of HSliderValue * -350 * deltaTime * 0.5 applied on top, and movement uses transform.forward. I prefer this to clamping the target yaw, because the whole point is a continuous turn that can go past 180 degrees.

The test for the control craft changes the most. The old check, a nose with forward.x > 0.3 after three seconds, reflected the broken quaternion maths. The new one measures the turn rate directly. It sums Mathf.DeltaAngle of the heading frame by frame over 60 frames, so a turn past 180 degrees is not folded back. A slider at 0.3 should give about -52.5 degrees, and one further out about -157.5 degrees, both to the left. After the slider is recentred and the vertical one set to 0.83, two seconds of motion must run along the backward heading within a degree in the horizontal plane and cover more than 10 units. The climb to about 31.1 stays. The missile in that scene should reach about 1000 units a second after one second, which pins thrust per physics step and not per frame. That fix is probably elsewhere and still needs a look.

For the height band, the test puts the craft at 59.9, climbs for half a second and checks it is at or above 60. It then dives and expects it below 59.5. For the boundary, exactly one WaitThenExecute object must exist after the crossing. I also want a check that tilts of -0.9 and 0.9 give the same rotor_Velocity. That logic is probably in code I still need to read. The dashboard now reads rotor_Velocity each OnGUI, so the value matters.

Kills should pay once. After the truck and convoy tank are tagged "Finish", a further Bomb hit must leave AppLevelData.doller at 5 and 10. The reward code for those targets still needs checking, so I'm not sure the fix is there already.

For the battleship, the old starting point at (0, 3, 210) lay on the line through the origin, so a scatter in the wrong frame would go unnoticed. I move it to (300, 3, 120), 516 from the carrier and off that line. There I require the missile's velocity to stay within 0.5 sideways of the line from MissileTube to the carrier, which pins scatter to the line of fire.